When the auto-tune setup cannot find the tracking-error-limit parameter, the error message names the wrong parameter for EtherNet/IP native drives. It picks "FollowingErrorWindow" for the EtherNet/IP drive and for SI4Servo, but native drives get "TrackingErrorLimit". The message should say "FollowingErrorWindow" for both EtherNet/IP variants, so users see the parameter name their drive actually uses.

Today the auto-tune constructor requires ParameterKeys.TrackingErrorLimit. When it is missing, it throws ArgumentNullException naming paramTable. The message text is chosen by a node-ID test: NODEID_IP or SI4Servo gets "FollowingErrorWindow", and anything else gets "TrackingErrorLimit". Across the model, node checks are being moved onto the transport IDs NODEID_IP, NODEID_IP_NATIVE, NODEID_IP_HUB and NODEID_EC. Elsewhere in that work, NODEID_IP_NATIVE takes over roles that older IDs held, such as the 750Watt case in the output register and VBADHC in the link-activity layout. The SI4Servo test here is the EtherNet/IP pairing that should now be NODEID_IP_NATIVE. Without that swap, a native drive missing the parameter would report "TrackingErrorLimit", which is not the name its tables use.

I am swapping SI4Servo for NODEID_IP_NATIVE and rewording the comment above to say EtherNet/IP and EtherNet/IP native. I am not pulling this into a shared helper. It is one message, and the rest of the migration compares node IDs inline too. The other required parameters and their messages stay as they are. Other references to SI4Servo in the project probably need a look as part of the same move. A test should build a table without TrackingErrorLimit for NODEID_IP, NODEID_IP_NATIVE and one other node ID. It should assert that the ParamName is paramTable and that the message is "FollowingErrorWindow" for the first two and "TrackingErrorLimit" for the third.